The ranking scene still derives from GoeSceneBase and subscribes its back-button handler through GoeInputManager. The rest of the project's scenes are moving to the Briteren scene base and input manager. The ranking scene should follow, so that back-button handling and the scene lifecycle come from one place and don't split across two sets of classes.

GoeRankingScene2 inherits GoeSceneBase. It adds inputBackButtonEvent to GoeInputManager.inputBackButtonEvent in OnEnable and removes it in OnDisable. The friend list, info list, quest, equip, upgrade, shop, character help, achievement and battle scenes are all being switched to BriterenSceneBase and BriterenInputManager in the same pass. If the ranking scene stays on the old classes, it listens on a different static event from its siblings. It may then miss the back key, or not fit the scene base that the rest expect. GoeSceneManager calls are left as they are elsewhere, so I leave any of those here alone too.

The fix is a straight rename of the base class and of the event source. The handler name, the signature and the pairing of subscribe in OnEnable with unsubscribe in OnDisable all stay as they are. The pairing matters: both sides must point at the same manager, or the handler leaks past disable. With ExecuteInEditMode on the class, OnEnable also fires in the editor, so that symmetry matters there as well. I still need to check that BriterenSceneBase exposes the same overridable members this class uses. A test should pin down that pressing back while the ranking scene is active invokes its handler exactly once, and that nothing fires after it is disabled.